Two failures in the PowerShell runspace wrapper need fixing. Opening a runspace with an unrecognised Module value crashes with a null reference instead of reporting failure. Command errors are also lost, so callers such as the profile-photo upload cannot tell the user why an operation failed.

Today the runspace is only created for the Module values the method recognises. For any other value myRunSpace stays null, and the unconditional myRunSpace.Open() throws. The method already returns a bool, so I will return false when there is no runspace and let callers handle it as an ordinary failure. The invoke path reads p.Error into a StringBuilder for the log. That empties the reader, so the Errors collection the caller receives is empty. Refilling the reader is not an option. Instead I keep the drained text in szError, which the ErrorMsg comment refers to.

I set szError to empty before checking p.Error. Otherwise a successful call would still carry the message from an earlier failure. The photo-upload caller now appends objOffice365.GetError(). That accessor probably returns szError, but I still need to confirm it does. Tests should cover three cases. An unknown Module returns false without throwing. A failing command exposes its error text. A later successful call reports an empty error.